The column chart body writes its plot's horizontal margins, 9% and 91% of the width, as raw literals in two separate places: the column grid and the single-strip style. Nothing ties the two together, so editing one lets the strip drift out of line with the columns and with the other scene bodies. There is also a leftover font in the column renderer that is created but never used. I want one shared definition of the plot span and no dead setup code.

Right now ColumnSceneBody writes `b.Width * 0.09f` and `b.Width * 0.91f` twice. One copy is in the Grid constructor, where Left and Right set the slot width. The other is in the strip style. That style skips Grid on purpose, and its comment says it takes "the same 9% to 91% span". The two literals agree today only because someone typed them the same way. I'll refer to shared PlotLeft and PlotRight values on SceneBodyShared, which the file already uses for Sum. Other scene bodies probably repeat these margins too and still need a check. Routing the strip through Grid would also remove the duplication, but the strip has no per-column slots, and Grid's count-based Slot and BaseY math doesn't fit it. So sharing the constants is the smaller and more honest fix. The new shared values must be exactly 0.09f and 0.91f, or every column chart moves.

While I'm here, the renderer that computes maxV builds a bold DisplayTypeface `value` font at 0.024 of the height. Nothing in that method reads it, so it only allocates and disposes a font. I'll drop it, and I'm doing the same cleanup elsewhere: an unused font in LineSceneBody, unused locals in SceneMotifs, and a clearer rect name there. Rendering output should not change. A good test renders column and strip scenes before and after and checks the output pixels are identical, plus a check that the shared constants equal 0.09 and 0.91.